Several test classes each carry their own copy of the same set-up and screen helpers: resetting the engine, making a temporary HOME and clearing cached profiles, the profile file path, and the look-ups that find a quoted control on the screen, click it or press a key. The copies have already drifted in small ways, such as their assertion messages and folder prefixes. The profile job tests should share one version with the other test classes and behave exactly as they do now.

Right now the ProfileJobTests constructor calls Engine.Reset, makes a GUID-named folder under the temp path, points HOME at it and calls Profiles.EditorCleanup before Scenes.Register. The class also defines its own private ProfileFile, Line, OnScreen, Click, Key and TextField. MenuJobTests and ProfilesAndDialogsTests hold near-identical copies. Only details differ: one assertion message reads "no ... in" and another "is not on the screen", and each class uses a different folder prefix. Any fix to one copy has to be repeated in the others.

I am moving all of these into one static TestSupport class. The quoted-text look-ups go in a nested WholeText class, beside a StartOfText variant, so that a test picks which matching rule it wants through a using static directive and unqualified calls keep their current names. For this file that means importing TestSupport and TestSupport.WholeText, setting home from ResetWithNewHome() in the constructor, and deleting the local helpers. Scenes.Register stays in the constructor because it is specific to these classes. Dispose still deletes the home folder. I could have used a common base class instead, but ProfilesAndDialogsTests needs its own Dispose work, which is restoring Sound.SoundVolume, so static imports are the simpler fit.

The shared Key takes an optional frames count that defaults to 2, so existing calls behave as before. The only visible change is the temporary folder's name, which now starts with "game-tests-". I expect no new test from this. The existing profile job tests passing unchanged is the check, and I should also make sure nothing in this file clashes with the imported names.